The ResultsExplorer explorer code hard-codes the feet-to-meters factor 0.3048 in many places, across several files. Sometimes it multiplies by it, going from Revit's internal feet to the meters used by the analysis data. Sometimes it divides by it, going back to Revit feet. The bare literal makes it hard to tell which direction each conversion goes and easy to mistype. It also means any correction would have to be made everywhere. I want all of these conversions to use one shared, named factor so the unit handling is readable and consistent. Behaviour must not change.

In this file the literal 0.3048 shows up in two kinds of conversions. The first is Revit-to-metric. A curve's length `len` is in feet, so it is multiplied by 0.3048 before dividing a metric station value (`p.U` or `bnEnv.X`) by it to get an evaluation fraction. Points returned by `crv.Evaluate` are also multiplied by 0.3048 before they go into `newNode.Set` or into the `xBase`/`yBase`/`zBase` locals. The second is metric-to-Revit. `lineEnv.X/Y/Z` and `lineEnv.Points[j]` are divided by 0.3048 to build the `XYZ` stored on `SdxPhysicalValue.Point`. The arithmetic is right. The trouble is that a magic number repeated this often hides what it means, and a typo in any one copy would pass silently.

The same pattern appears in the other explorer files that I'm changing at the same time: surface graph points divided by the factor, and curve lengths and evaluated points multiplied by it. So the fix should be project-wide, not local. `SdxData` is already referenced throughout this code for enums like `SdxData.EEnvelopeType`. That makes it a natural home for a single constant, `SdxData.FeetToMeters`, and every site can reference it. It needs to be a `const double` (or at least static readonly) holding exactly 0.3048, so every computed value stays bit-identical.

I considered adding helper methods such as ToMeters(XYZ) or ToRevit(double). That would collapse the three-component repetition, but it changes call shapes at many sites and mixes refactoring with behaviour risk. Revit's own UnitUtils was another option, but its API differs between Revit versions and it costs more to call inside tight per-point loops. A named constant is the smallest change. Each site keeps its existing multiply or divide, so the direction of every conversion is still visible at the point of use.

Edge cases are limited because the change is purely textual. The fraction clipping to the 0 to 1 range stays unchanged, and so does the `commaNodeIndex`/`commaBarNodeIndex` bookkeeping. I need to keep each operator as it is. Dividing `lineEnv.X` by the factor must stay a division and must not become a multiplication. One thing worth checking is whether `len` or `lengMemeber` could be zero, which would make the fraction divide by zero. That is existing behaviour and this change leaves it untouched. I also need to confirm that `SdxData` is reachable from every file in the `ResultsExplorer.Explorer` namespace that uses it, possibly through a using directive.

Beyond this file, every other occurrence of 0.3048 in the explorer code should move to the constant in the same change. Otherwise the code ends up with two conventions. I'll search the project for the literal, including variants like `/ 0.3048` and `* 0.3048`, and check that none of the matches are unrelated uses.

For tests, the main guarantee is numeric equivalence. A test should assert that `SdxData.FeetToMeters` equals 0.3048 exactly. Ideally a regression test would also run one line-envelope and one bar-node conversion with a known curve length and station value. It should then check the resulting fraction, the node coordinates in meters, and the round-tripped Revit `XYZ` against the values the old literal produced. That pins down that both directions are unchanged.